The lottery game scripts no longer compile against the current shared game base class and the UIGame40Root singleton. Game5Colok, and sibling games such as Game4DDCOMBINATIONS, Game3Combinations and Game2Special, mark many handlers as overrides of methods the base class does not declare. Some also call UIGame40Root members that are not on its current surface. The scripts need to build again, with the same behaviour for players: bet entry, confirmation, room data and odds, resets, and the bet-start reset. Until they build, none of these game screens can be shipped or tested.

In Game5Colok, almost every public handler is declared as an override of GameIDManager. That covers SetCurrentRoomType, SetItemAmount, OnItemClicked, ConfirmBets, ApplyRoomData, ResetAllBets, ApplyItemOdds, OnItemBetChanged, ShowItemPanel, HideItemDetail and OnToggleChanged. The compiler rejects each one because the base class has nothing virtual by those names to override. OnBetStart is the exception: it is a real hook on the base, and it keeps compiling as an override. OnBetStart also calls UIGame40Root.GetInstance().SubmitText(), which is not on the root's current API. The sibling games fail the same way, with phantom overrides and calls through UIGame40Root.Instance, UIGame40Root.instance, ResetKeyboard, ShowKeyboard, HideKeyboard, GetErrorText or GetSmallMsgPop.

There are two fixes. I could add empty virtual stubs for every one of these names to GameIDManager. But that would bloat the base with dozens of game-specific hooks that only one or two subclasses each ever implement. Because the override keyword currently fails, no code can be calling these methods through a GameIDManager reference today. So I drop the override modifier and leave them as plain public methods on the concrete class. They stay public, so button events wired in the inspector and direct callers keep working. I should still search for any reflection or SendMessage use that might rely on these names, to be sure nothing else expects them on the base.

For the root calls, I go through GetInstance() everywhere, to match what Game5Colok already does. The missing SubmitText in OnBetStart becomes ResetRoomTotalFakeData. The Game4DDCOMBINATIONS sync path uses that same call in its non-bet-button branch, so it fits a "start fresh" moment, and OnBetStart then clears the selection as before. ShowItemPanel still reaches OnBetStart. OnBetStart stays virtual, so a caller holding the base type still dispatches to this subclass. Game3Combinations and Game2Special report blocked numbers through ShowTips. Game4DDCOMBINATIONS already uses ShowTips for the message from its bet-entry check, so that is the natural replacement for their missing calls.

Other game classes probably have the same phantom overrides, so I will sweep all GameIDManager subclasses rather than stop at these files. A test should first confirm the whole project compiles. Then, through a GameIDManager reference, it should confirm that OnBetStart on Game5Colok clears the selected item's selection after resetting the root totals. It should also check that ConfirmBets still starts from an emptied bets list, and that ApplyItemOdds still routes to OnRoomOpened.